Saving a shipment plan with a line flagged for removal does not work reliably. After the line is removed, the save path tries to recalculate that line's order totals and fails because the line is no longer in use. The error is also lost, so the caller never learns of it. The wanted outcome is a plain save: the removed line is marked as not in use and the plan version goes up.

Right now `UpdateShipmentDetailOrderQtyInfo` is `async void`. The save methods call it after each `ShipmentPlanDetail.OnlyEntityInsertOrUpdate` without awaiting it. It looks up the plan line filtered on `IsUse == true` and calls `.First()`. For a line just saved with `__IsRemove`, that filter probably finds nothing, so `First()` throws. Because the method is fire-and-forget, that exception escapes outside the save's flow, and it may run after a test rollback or commit. I could just drop the call for removed lines at each call site. But the method itself is the better place: if no line is in use, there is nothing to total. So I'll use `FirstOrDefault` with an early return, and make it return `Task`.

Once it returns `Task`, every call site in the plan-save and order-save methods has to `await` it, including both the new-detail and existing-detail branches. Otherwise the recalculation still runs outside the save. The test extends the existing edit scenario. It sets `__IsRemove` on the line, calls `CreateShipmentPlanSaveII` again, and checks two things: the stored line has `IsUse` false, and the master's `SmpVer` is 3.